Downloading a brakes bundle can fail when no brakes card is on screen. The completion step still tries to show the paint button on a card that isn't there. Completion should save the brakes selection either way and reveal painting only when a card is actually displayed.

Right now the download callback in BrakesPanel skips Progress events. On Completed it looks up "ButtonPaint" under config.transform and activates it, then writes the brakes JSON to PlayerPrefs and saves. Scene setup currently gives the panel a hidden placeholder card, which keeps config non-null. I'm dropping that placeholder so the panel no longer owns a fake card. The first caliper pick is supposed to provide the real one. Until that happens, config is probably null, and the Find call would throw before the selection is persisted. That is the worse failure: the user's choice gets lost.

I could keep the placeholder, but that hides the real state. I'd rather guard only the UI reveal with a null check on config and leave the PlayerPrefs write unconditional. The comment gets updated to say painting is revealed only if a card is shown. Other uses of config in this class still need a look for the same assumption. A test should run completion with config null and check that "Brakes" is saved without an exception. With a card present, it should check that ButtonPaint becomes active.